The generated schema classes for the TormetroAttribulatorShared types, such as AttribSchema_gp_cpuai_shotpowerchip, wrap every number in their EbxClassMeta and EbxFieldMeta attributes in explicit (ushort) and (byte) casts. That noise makes the type ids, alignments, class sizes and field offsets harder to read and compare against the layout comments next to them. I want these attributes written with plain numeric literals, the same way in every affected schema class, while the metadata values stay exactly as they are so reading and writing of these assets is unaffected.

Each EbxClassMeta and EbxFieldMeta attribute in this class spells out its argument types inline. The class attribute passes (ushort)0x31, (byte)0x04 and (ushort)0x28 with the namespace string. Each field attribute passes (ushort)0x31, an offset with a u suffix, typeof(FloatCurve), false, and (ushort)0. The six PointerRef fields sit at offsets 16, 20, 24, 28, 32 and 36, and their FieldIndex values do not follow offset order. The comments explain this, and the casts make those comparisons harder to see.

The casts are not needed. Attribute arguments must be compile-time constants, and C# converts a constant int to ushort or byte implicitly when the value fits. Every value here fits: 0x31 is 49, 0x04 is 4, 0x28 is 40, and 0 is 0. The largest value in the related classes is 24883, used as the float type id and as the array element type. It is below the ushort maximum, so it also works as a bare literal. A value outside the range would fail to compile rather than wrap silently, so dropping the casts keeps that protection.

I am keeping the u suffix on the offsets. Those are already literals, not casts, and changing them is outside this cleanup. Before I drop the casts, I still need to check the EbxClassMeta and EbxFieldMeta constructors. If either has an overload taking int or another wider type in these positions, plain int literals could bind to a different constructor than the cast versions do. If there is only one constructor per attribute with ushort and byte parameters, overload resolution stays the same and the attribute values match bit for bit.

This has to be done consistently. The sibling schema classes use the same pattern: the shot-power schema, the fullback and support-speed schemas, the defensive-line schema, and the work-rate schema with its array field. They all get the same treatment so the generated style is uniform. The array field passes true and 24883 as the element type, and it is the case most worth confirming still picks the right constructor. The float fields pass null for the type, which is unchanged.

A test should read the attributes through reflection and check that the values come out unchanged. For this class that means EbxClassMeta reports type 0x31, alignment 4 and size 0x28 (40). Each field should report type 0x31, its offset from 16 to 36, FloatCurve as the target type, not an array, and 0 as the array type. For the array field in the work-rate schema, the test should check that the element type is 24883. Loading and saving an asset that uses one of these schemas is a useful extra check.